Every place that hides or shows UI objects by layer has to cast `UnityLayer.Hide` or `UnityLayer.Show_NoInput` to `int`, both when calling `UnityUtil.SetLayerRecursively` and when assigning `gameObject.layer`. The same noise appears in the star-grade, evolution, daily-mission, guild-storage and lure popups, alongside a few other redundant casts. Callers should be able to use the layer names directly, with no cast. Hidden and visible objects must land on exactly the same layers as today. This makes the show/hide code easier to read and less error-prone to copy.

Right now `UnityLayer` values cannot be used where Unity wants a layer number. So every call site in `PopupMatItemIndicator` writes `(int)UnityLayer.Hide` or `(int)UnityLayer.Show_NoInput`. That covers the star loop in `SetStarByGrade` and the rod option rows. `CommonGradeCreator`, `PopupMakeLureCamera`, `PopupItemEvolutionResultCamera` and others do the same. Some of them also assign straight to `gameObject.layer`. I want `UnityLayer` members to be usable as plain ints. That is probably done by giving them an int type, rather than adding another `SetLayerRecursively` overload that takes the enum. An overload would tidy the helper calls, but the direct `gameObject.layer = ...` assignments would still need a cast. The int constants must keep the same numeric values, so nothing ends up on a different layer.

Because this touches every caller, I need to sweep the whole project, not only the files I'm editing. Any remaining `(int)UnityLayer.X` stays harmless once the members are ints. But code that treats `UnityLayer` as an enum will break and needs a look: declaring variables of that type, switching over it, or calling `ToString` on it. While I'm in these files I'll drop other no-op casts. One is `(int)itemData.m_iGrade` for both rod and reel data, which is only valid if `m_iGrade` is already an int, so I'll confirm the field types. The others are the `(GameObject)` cast around `Instantiate` and the `as SpriteBase` after the generic `GetComponent`.

There is no behaviour to change, so the main check is that the project compiles. Beyond that, a test should pin that hidden stars and options still go to the same layer index as before, and shown ones likewise. Comparing each name against the numeric layer it used to resolve to would do it.